The connection admin metaclass names the runtime class reference type directly. The SQL expression metaclasses are being moved to the project-wide alias for that type. This one should match them, so every metaclass refers to its base the same way. It must keep behaving exactly as it does now.

Today MetaTConnectionAdmin derives from ClassReference, which resolves through the using for Elrevia.Delphi.System. The global using file already defines __na21253d601aa31a4612b438b as an alias for Elrevia.Delphi.System.ClassReference. Switching the base to the alias therefore leaves the base type, the CLSCompliant and ComVisible attributes and the static Instance field as they are. Keeping the plain name would also work, but MetaSPParamDesc and MetaTSQLResourceMgr are moving to the alias, and leaving this one behind would break that consistency. The comment above the alias should list TConnectionAdmin alongside the others.

I also bring in Elrevia.Vcl.Controls, Elrevia.Vcl.Dialogs and Elrevia.Vcl.Graphics, probably for code elsewhere in this file. I still need to check that these namespaces introduce no type name that clashes with one from DBXpress, SysUtils or System and turns an existing reference ambiguous. A clean build is the main check. A test should also confirm that MetaTConnectionAdmin is still assignable to ClassReference and that its Instance is still set up.